The user agent and the system daemon each contain their own copy of the logic that reports the app version. That logic reads the bundle's short version string and falls back to the assembly version. I want one shared implementation so that both status replies report the version the same way and cannot drift apart.

Right now the user agent has a private GetVersion. It reads CFBundleShortVersionString from NSBundle.MainBundle.InfoDictionary inside a try/catch, writes a verbose trace line on failure, and falls back to Assembly.GetExecutingAssembly().GetName().Version when the result is null or empty. The system daemon inlines the same steps in its status handler. The behaviour matches today, but the code is duplicated. I considered making one class call the other's helper, but neither component should depend on the other. So I'm moving the method into the shared static Utils class as a public static GetVersion, which needs the Diagnostics, Reflection and Foundation usings there.

Both call sites then use Utils.GetVersion(). The user agent no longer needs its System.Reflection using. The daemon's usings probably need a look too. One subtlety is that GetExecutingAssembly now resolves to the assembly containing Utils. That is probably the same core assembly as before, but it's worth confirming. A test should check that the bundle value wins when it is present, and that the assembly version is returned when it is missing or empty.